The generated config table classes, TbCommEnemyBaseConfig among them, carry a full set of accessors that mostly go unused: GetOrDefault, Get, an indexer, DataMap, DataList and a Resolve pass. Each table should keep only the accessors callers actually use. This cuts dead surface and noise in the generated code.

Right now TbCommEnemyBaseConfig has three key lookups that do the same thing: GetOrDefault, Get and this[int]. Each returns null when the key is missing. It also has a Resolve method that loops over _dataList and calls Resolve on every EnemyCommBaseConfig. For this table I keep DataList and GetOrDefault and drop Get, the indexer and Resolve. The other tables get their own subsets. TbSkillConfig keeps Get instead of GetOrDefault, and TbNpcConfig keeps only DataList. So the choice is made per table from real use, and I don't apply one fixed rule to all of them.

Removing these members breaks any caller that still uses them. Before I remove each one, I need to search the project for calls to Get, indexing on these tables, and the place that calls Resolve on every table with the tables dictionary. That loader probably has to change too. I also need to check whether EnemyCommBaseConfig.Resolve still has a caller once this one is gone. The main test is that the project still compiles. After that, loading should still give the same lookups through GetOrDefault.